The host can build the match's gameplay scene and play a match headlessly, but it has no menus around the match. There are no end-of-game, victory, defeat or cup screens, and nothing boots through preload, the login scene and the lobby. A single-player cup therefore cannot be driven or tested end to end: choosing country, team and captain, winning or losing a match, and returning to the title screen.

Today the gameplay build assembles the HUD and the cutscenes, activates the controller object, then sets up input and shows the HUD. No screen controllers exist in the scene, so when a match ends nothing can come in, and the cup flow stops there. The new menu builder in its own file will construct the lobby's screens and the gameplay scene's screens. I call its gameplay part from the gameplay build right after Cutscenes and before controllerObject is activated. That way the screens exist before the controllers wake up and look for them.

The menu builder needs a few primitives, and I add them to this file's helpers next to the existing Go and Configured ones. These are a UILabel child, a UISprite child, and a button. The button is an object whose UIButtonMessage sends a named function to a target, the way NGUI's button messages do, so tests and the runner can just SendMessage("OnClick"). The screens also keep some serialized fields private, which a loaded scene would fill. Rather than widening their visibility, a Set helper writes them by reflection with instance and non-public binding flags. That needs System.Reflection. A mistyped field name gives a null FieldInfo and throws at build time, which is acceptable because it surfaces at once. Tests should pin down the whole path: the chosen country, team and captain reach the cup, three wins lead to the cup victory, and a loss returns to the lobby with the cup reset.